The native call engine tests still speak the old command and state vocabulary. They send commands keyed by "action" and read the roster from a "people" property. The command format sent to the engine now uses "type" as the discriminator, and the state snapshot lists the roster under "participants". Because of this mismatch the tests no longer exercise connect, leave, mute, deafen or push-to-talk correctly. Bring the tests in line with the current message shapes so they check the engine again and catch any future regression in those flows.

The tests drive NativeCallEngine through a Send helper. Send serializes an anonymous object with NativeCallService.Json and passes the resulting JsonElement to ExecuteAsync. Connect sends an object whose "action" is "connect", along with url, a JWT token and CallPreferences. The teardown in WithEngine sends "action" = "leave" and then waits until selvato_ffi_live_handles() reaches zero. The mute test feeds "mute", "deafen" and "ptt" commands through Expect, again keyed by "action". The connect test pulls the single local entry out of the state's "people" array.

The engine's contract now uses "type" as the command discriminator, and the roster in the state snapshot is now called "participants". No code file changes with the tests, so the rename has probably already happened on the engine side. I still need to confirm that in the engine's dispatch and in its state serialization. If the tests keep sending "action", the engine probably treats every command as unrecognized. Connect would then never produce a connected state, and leave would never release the handle, which would leave the Until wait pending. So the fix is confined to the test file. Every literal "action" becomes "type", and the roster lookup uses "participants".

I considered having the helper map "action" to "type". I rejected it because that would hide the real wire shape. The tests should send exactly what the shell sends. The ptt command keeps its "pressed" field, and connect keeps url, token and preferences. Only the discriminator key changes. The order of the Expect calls stays the same, and so do the expected muted values. That includes the conditional unmute at the start, which handles the case where the engine mutes itself at connect when there are no audio devices.

After the change, the tests should check three things. Connect should yield a "connected" state with exactly one local participant, id "u42" and name "Aziza Karimova". The mute/deafen/ptt sequence should toggle muted exactly as before, and selvato_ffi_muted_tracks() should still equal 1 before that sequence runs. Leave should drop the live handle count to zero. The last point matters because it shows that the renamed "leave" command is actually recognized.